The helper in RealtimeTests that builds a connected test peer stores the peer's realtime client in a single-letter local named `c`. It then wires a dozen event handlers through that name. The one-letter name makes the setup harder to read and scan. The local should get a descriptive name, and the test's behaviour should stay exactly the same.

The peer-creation helper registers a session through the `ChatServerFixture`. It creates a `RealtimeClient` backed by a `ClientEndpointService` and copies `peer.Client` into a local called `c`. It then subscribes `peer.Add` to every client event, from `ConnectionChanged` (through a lambda) to `SystemNoticeReceived`, connects with the session token, and waits for the first `ConversationUnreadSyncEvent`. Nothing about this is wrong. The only issue is that `c` is terse and carries no meaning across twelve subscription lines plus the connect call. I'm renaming it to `client`, which matches the `Client` property it aliases. I could also drop the local and write `peer.Client` on every line, but that adds noise to each subscription, so keeping a short descriptive local reads best.

This is purely a rename. Every subscription, the `ConnectAsync` call with `peer.Session.Token` and `CancellationToken.None`, and the wait for the unread sync stay exactly as they are. I need to check that no other local in that scope is already named `client`, or the rename would not compile. No new test is needed. The existing realtime tests that go through this helper should pass unchanged, which confirms the behaviour is the same.